Block data in the Grasshopper plugin can't yet be moved to and from GeoJSON. Users need to export points and polyline outlines in longitude/latitude and read GeoJSON shapes back as Rhino polylines. Those longitude/latitude outlines then need to land back in the block's UTM metres. A block's urban features (population, tourists, land and park area, jobs, and the point-of-interest counts) should also become metadata under the same keys Import Blocks already writes. Downstream components can then treat exported or re-imported blocks exactly like freshly imported ones.

The helpers class currently ends with a routine that turns a planar outline into a mesh by building planar breps and appending their render meshes. It has nothing that bridges Rhino geometry and NetTopologySuite geometry, and nothing that turns an `UrbanFeatures` record into `Metadata`. I want small extension methods here, next to the existing ones, so that components stay thin. A point becomes a GeoJSON geometry through the existing `ToPoint` on `Point3f`, whose exact output I still need to check. A `PolylineCurve` becomes a `LineString` from its vertices. Any NTS geometry's coordinates become a Rhino `Polyline` at Z = 0. A longitude/latitude polyline goes back to UTM metres through `GeoProjector.LatLongToUTM`, and because that takes latitude first, I pass `p.Y` then `p.X`.

Both libraries are in play, so I add `using` aliases for `Polyline`, `Geometry`, `Coordinate` and `LineString`. An unqualified `Geometry` would collide with the `Rhino.Geometry` namespace, and `Polyline` probably needs pinning to Rhino's type for the same reason. Aliases keep the method bodies readable, which full qualification everywhere would not. The naming of the UTM conversion as `ReverseOrientation` is unclear, because it projects coordinates and doesn't flip vertex order. Callers should read it as "back to UTM", and I note that in its summary.

Both directions are deliberately flat. The curve-to-`LineString` path drops Z, and the reverse path forces Z to 0, so elevation does not round-trip. NTS probably rejects a `LineString` with a single coordinate, so a degenerate curve will throw rather than export. I'm not guarding against that for now. Converting a polygon to a polyline takes `Coordinates` in order, so for a polygon with holes the rings get concatenated into one polyline. That is acceptable for simple block outlines but worth remembering. The metadata mapping has to use exactly the `Key.BLOCK_*` constants that Import Blocks writes. `TotalPopulation` goes under the residential population key, `AreaLeisureParkSqm` under the park key, and each `PoiCount_*` under its matching POI key. Otherwise consumers reading those keys will silently miss values.

Tests should pin down several behaviours:
- Converting a curve to GeoJSON and back preserves the X/Y vertices in order.
- A known longitude/latitude pair lands in the expected UTM metres, which guards against swapping latitude and longitude.
- `ToMeta` writes every feature under the same key Import Blocks uses, with each value unchanged.